The write-off act register shows stale data. When another form saves a new write-off act, or deletes one, a register that is already open keeps listing the old set of acts for the chosen inspectorate and period. The register should pick up acts that other forms have saved or deleted each time it is queried, so users can trust the list.

Right now `WriteOffActViewDAO.Get` filters `Context.Set<WriteOffAct>()` by inspectorate (null means all), by `OperationDate` between start and end, orders by `Number`, and projects into `WriteOffActView`. The register keeps one long-lived `UnitOfWork`. Other forms save and delete acts through their own units of work, so this context's in-memory set of acts is never refreshed. An act created elsewhere never shows up, and a deleted one stays in the list.

The fix is to call `Context.Reload(typeof(WriteOffAct))` at the start of `Get` and then run the same query. That means turning the expression-bodied member into a block body. The other DAOs in this change wrap their queries in `SpecialDocumentDAO.Fresh`, but that helper is meant for requests on the blank-warehouse and list-check side, which run one at a time from background threads. It also reloads waybills, blocks, blanks and statuses, which the register does not need. Reloading only `WriteOffAct` is narrower and enough here.

The projection also reads the inspector and write-off type through navigation properties. I still need to check whether `Reload` also refreshes `Inspector` and `WriteOffType` for a newly loaded act.

A test should:
- start from a fresh store and open the register with one unit of work;
- check that it is empty;
- create an act with an inspector and `OperationDate` inside the period through a separate unit of work, and check that it now appears;
- delete that act through yet another unit of work, and check that the register is empty again.